The character renderer has accumulated some small clutter that makes it harder to read: casts on values that are already the target type, a temporary that is assigned and then immediately copied into a field, and two frame-lookup helpers that store a value in a local only to return it. I'd like this tidied so the intent is obvious at a glance. Behaviour must not change at all: highlight material counts, scaled animation frame rates and returned frame counts should be exactly what they are today.

Several spots in CharacterRenderer do more ceremony than work. When sizing the Highlights array, the code casts MyRandMats[i].Materials.Length to int, but an array length is already an int, so the cast adds nothing. In the bake loop, the scaled frame rate is computed into a local realfr and then written back to TheDude.Animations[i].FrameRate on the next line; the local has no other use. GetLastFrame and GetMaxAnimationFrame each copy TotalFrames into a float named animationLength and return it, and InitalizeAnimation wraps FrameRate in an (int) cast when assigning to frames.

I'll fold each of these into its direct form: size the array straight from Length * 4, assign the scaled value back to FrameRate in one statement while keeping the (int) cast there because the multiply by GraphicsSettings.animationResolution probably yields a float, return TotalFrames directly from both helpers, and drop the cast in InitalizeAnimation. That last one only compiles if FrameRate is already assignable to frames without narrowing; since FrameRate receives an int in the bake loop it is probably an int field, but I should confirm its declaration and the type of frames before relying on it. Likewise, returning TotalFrames from a float method relies on the same implicit conversion the local already used, so results stay identical. I'm deliberately not touching the unused Speed, CurrentTime and loop parameters on the helpers, since changing signatures would ripple into callers and goes beyond this cleanup.

No other file needs to change. A test, or a quick check in the editor, should pin down that the highlight array length stays four times the material count, that a 90 fps clip at animationResolution 0.5 still ends up with FrameRate 45, and that both frame helpers return the clip's TotalFrames unchanged.